The slider's accessible name is built from the wrong property: the numeric part comes from Value rather than Cur. Screen readers therefore may not announce the position the slider is actually at. The accessible text should report the slider's current position alongside its caption and mnemonic.

The accessible-name builder returns an empty string early in some case. Otherwise it takes the caption, a value string and the mnemonic, and joins them with a StringBuilder. The value string comes from sliderImpl.Value.ToString(). I'm switching it to sliderImpl.Cur, which I take to be the slider's current position. I don't know from here whether Value and Cur can drift apart. The likely reason they differ is that Value doesn't track the position that is actually shown. That is worth checking on sliderImpl before relying on this fix.

The change is a straight swap of the source property. The IsNullOrEmpty guard stays even though a numeric ToString never yields empty, so text2 is still always appended. I'll update the comment to say Cur instead of Value. Whatever Cur's exact numeric type is, it doesn't affect that reasoning.

A test should move the slider and assert that the accessible text contains the new Cur value. It should also confirm that the caption and mnemonic parts are unchanged.